The Christmas offer's countdown on the main panel is fixed to 26 December 2017, so in any later year it counts toward a date long past and shows a wrong time. It should count down to 26 December of the current year. The animators on the gold package and Christmas offer buttons should also be available to the main panel.

The Christmas countdown in MainPanel builds its end date from the literal "20171226", parses it with ParseExact using "yyyyMMdd", and subtracts DateTime.Now. Once 2017 is over, that difference is negative and the timer text is wrong. I want the offer to come back every year without editing code. So I build the string from DateTime.Now.Year plus "1226" and keep the same format and parsing. The other choice, reading the date from config, adds work the panel does not need. Days after 26 December still give a negative span. Whether that can happen depends on ShowChristmasPanel, which I still need to check. A test should fix the clock and expect the span to end on 26 December of that same year.

In setup, MainPanel already fetches the Animators for the lucky and liuyi objects. The gold package and Christmas offer objects have no Animator fetched yet. I get goldAnimator and christmasAnimator there in the same way, before those objects are switched off. GetComponent still works on an inactive object. I still need to check where these two fields are used, so that none of that code runs before setup.